When the embedded web browser in the backup controls fails while going forward, going back or handling a navigation, the debug log shows only the fixed text and no detail of the exception, so these failures cannot be diagnosed. The log should carry the exception. Also, the OneDrive load-completed handling should be attachable directly as the browser's load-completed event handler.

The catch blocks in OnGoForward, OnGoBack and the WebBrowser_Navigated handler call LogHelper.UILogger.DebugFormat with a format string that has no placeholder, passing the exception as an argument. DebugFormat takes the format and params object[] args, so with no {0} the argument is never written. The log gets the literal text and the exception is lost. ILog also has Debug(object, Exception), which would route the exception through the layout's exception field. I keep DebugFormat and add {0} instead, because it is the smallest change and keeps the calls in their present form. The exception then appears in the message as its string form. The misspelled "exeception" text I leave as it is. A test should check that a forced failure in each of these paths writes a log line that includes the exception's text.

HandleOneDriveLoadCompletedEvent takes only NavigationEventArgs, so it cannot be subscribed to the browser's LoadCompleted event as it stands. I rename it to WebBrowser_LoadCompleted with the standard (object sender, NavigationEventArgs e) signature so it can be attached directly. Whatever calls it today probably passes the args through a wrapper. That call site and the event wiring (in code or in markup) still need a look, so that the handler is attached exactly once and the redirect check in its body still runs on each load.